In the scanner tools tests, a test that passes an explicit last closed day which falls on a Friday or Saturday has that day silently dropped from the generated bar dates. The dates then shift onto the wrong days. The day a caller gives explicitly should always be kept as the final bar's date, whatever weekday it is, so these scenarios can be set up reliably.

The helper builds a list of bar dates. It walks backward from lastClosed, or from the day before SessionDay() when none is given. It inserts every day that is not a Friday or Saturday until it has bars.Count - 1 dates. That weekend filter is right for synthesized history, but it is also applied to the starting day itself. If a test passes a lastClosed that lands on a Friday, perhaps because other stored data already has a Friday bar, that day is skipped, and every date slides one trading day earlier. The test's expectations about the last closed bar then point at the wrong date.

I'll exempt exactly the given day, checking day == lastClosed, and leave the weekend filter in place for every earlier day. Only the anchor is forced in, so the rest of the history still looks like real Sunday–Thursday sessions. When lastClosed is null, the comparison never matches, and behaviour is unchanged. A test should pin down that a Friday lastClosed ends up as the final date while the earlier dates still skip Friday and Saturday.